The submenu tables that back the FREQ and TRACE menus are filled and read using bare integers: slot 1 for span, 2 for start/stop, 3 for RBW, 4 for VBW, 0 for averaging, 1 for hold, and so on. The same thing happens in other places, such as marker submenus indexed with 1 and the LNA button indexed with 3. These numbers only work because they happen to match the order of the level‑2 buttons, and comments are needed to explain them. Submenu and button slots should be referred to by their meaning everywhere, so that reordering or adding a menu entry cannot silently break the mapping.

Right now the menu construction code stores each level‑3 panel into freqSubmenus and traceSubmenus at hard-coded positions. Span goes in at 1, startStop at 2, rbw at 3 and vbw at 4. Avg goes in at 0, hold at 1, sweepMode at 2 and detectorMode at 3. There are even comments like "Slot 1 matches the SPAN button at index 1" to justify the numbers. Elsewhere the code looks these panels up again with the same literals, for example _level3Menu[TRACE_ID][1] for hold and _level3Menu[FREQ_ID][2] for start/stop. Other parts of the code already use named ids such as RBW_ID, VBW_ID and DETECT_ID when reading, so writes and reads disagree in style. Nothing enforces that they agree in value.

The risk is drift. If someone inserts a button in the FREQ level‑2 panel, the reader using RBW_ID moves but the writer storing into slot 3 does not. The wrong panel would then open or be toggled with no compile error. The fix I want is to index every store and lookup through the same named ids: SPAN_ID, STARTSTOP_ID, RBW_ID, VBW_ID, AVG_ID, HOLD_ID, SWEEP_ID, DETECT_ID. I prefer this to keeping literals with better comments because the ids are the single source of truth for button order. I also prefer it to finding panels by Tag or text, which would add runtime searching and new failure modes.

The same cleanup should extend past this file, and I have to update those spots at the same time. The reset code clears the hold and averaging buttons via _level3Menu[TRACE_ID][...]. The marker handlers index _level3Menu[1] where MARKER_ID is meant. The start/stop handlers deselect child 0 or 1, which correspond to START_FREQ and STOP_FREQ. The LNA button is reached through Controls[3] and a j == 3 check, where LNA_ID is meant. The default RBW/VBW selections use 3, 4 and 4, and those probably correspond to RBW300, RBW1000 and VBW100. The frequency-menu sync code uses _level2Menu[0], _level3Menu[0][2] and pMainMenu.Controls[0]; those should read FREQ_ID and STARTSTOP_ID. I need to confirm that each constant exists and equals the literal it replaces before substituting it. The btnId == 3 and i != 3 checks in the marker click handler I'm leaving for now unless a clear named id exists.

The edge case is any constant whose value differs from the literal it replaces. That would change behavior instead of just naming it, so I'll check each definition. Array sizes for freqSubmenus and traceSubmenus must still cover the largest id.

Since this is meant to be behavior-neutral, a test should pin down one thing for each menu: opening each level‑2 button shows the expected level‑3 panel. Opening SPAN shows the span panel, and HOLD shows the hold-mode panel. Resetting trace settings should clear the hold and averaging buttons, and the LNA toggle should land on the LNA button.